Importing a competitor workbook into the selected event is fragile. An empty or non-numeric competitor number (CNR) is not reported as an error on its row. Instead the import throws when it is accepted. A row with a blank birthdate is flagged as invalid, even though a birthdate is optional. Both problems should show up as ordinary per-row validation so the user can fix them before accepting.

Right now ValidateValue has no case for the cnr column. A comment above the conversion admits this: Convert.ToInt32(row["cnr"]) throws if cnr is empty or not an integer. Bad numbers therefore get past validation and only fail later, inside the accept path. I'll add a cnr case that routes through ValidateNumber, so the row's error column gets filled in. That comment then becomes false, so it goes. Birthdate has the opposite problem. It is validated as required, yet the conversion code already treats a blank value as a null BirthDate. I'll pass false to ValidateDateTime so a blank cell is accepted. The null check then needs care: a cell can come through as something other than a string, probably DBNull. The hard (string) cast inside IsNullOrWhiteSpace would throw on that, so I'll use "as string" there. The DateTime.Parse branch keeps its cast, and it only runs when the value is a non-blank string.

A test should read a real workbook with two competitors through ImportMenuViewModel.ReadFile, one of them with an empty birthdate. It should check that no row carries an error after opening the dialog. Then it should clear a cnr and confirm an error appears, restore the number, and accept. Finally it should assert that both competitors land in event 3 with the right numbers and skaters.